In the two-way (punching) shear check for footings, the shear-reinforcement branch works out the required steel force from its own inline load calculation. That calculation is not guaranteed to match the design punching load V* that the rest of the check reports and compares against. Its area term multiplies two column-breadth values and then subtracts the punching area, which looks wrong. As a result, the required shear force and stirrup area can disagree with the V* the engineer sees. The steel demand should be derived from that same V*.

When punching shear reinforcement is needed, the else branch sets mTwoWyVus from an expression that builds the load from scratch. It takes mTwoWySpu times (mColBreadthL_CValue × mColBreadthB_CValue − mPunchingArea), divides by 1000², and applies m_KnFactor. From that it subtracts the concrete share, 0.75 × mShearVsFactor × √f'c × u × d, and divides by 0.75. The comment describes this as the load on the footing area outside the punching perimeter. The names suggest a column plan area, though, and a column area minus the area inside the perimeter would not be that region. Even if the names mean something else, this is a second derivation of the same quantity as mTwoWyVStar, and the two can drift apart. mTwoWyAsv is then sized from mTwoWyVus, so any mismatch goes straight into the steel area.

I will replace the inline load with mTwoWyVStar × m_KnFactor. The concrete-share term, the division by φ = 0.75, the final division by m_KnFactor, and the mTwoWyAsv formula all stay as they are. Reusing the value the check already reports is better than fixing the area term in place, because it keeps one definition of V*. I still need to confirm the unit basis of mTwoWyVStar. If it is already converted to display units, multiplying by m_KnFactor again would apply the conversion twice. I also need to confirm it is computed before this branch runs.

A test should use a footing that reaches the reinforcement branch. It should assert that mTwoWyVus equals (V* − concrete share) / 0.75, using the reported V*, and that mTwoWyAsv follows from it. It should cover both unit systems so that m_KnFactor is exercised.